The code that loads saved volume settings wraps each value in a `(float)` cast that does nothing, because the division by `100f` already yields a float. Remove this clutter so the loading code is easier to read. Loaded volumes, and the clamping to 0..1 that follows, must not change.

When settings are loaded, the two volumes are read as ints with `reader.ReadInt32()` and divided by `100f`. The result goes into `VolumenFxCargadaDeDisco` and `VolumenMusicaCargadaDeDisco`. Dividing an int by a float literal already gives a float, so the outer `(float)` cast and its extra parentheses are noise. I'll drop them and keep the expression otherwise the same. The value stays identical: a stored 73 still reads back as 0.73. The clamp checks that follow, starting with `<= 0` for the FX volume, stay as they are.

This is part of a wider sweep of redundant casts, such as needless `(double)` arguments to `Math.Atan2` and `(Texture2D)` on render targets elsewhere. Here I only touch the two assignments. The key point is that `100f` must stay a float literal. Changing it to `100` would turn this into integer division and truncate every volume to 0 or 1. A round-trip test should save 73 and load it back as 0.73, and should check that a negative stored value still clamps to 0.